The quantity stepper that sets how many props to buy in the score purchase panel keeps its count in a field called `i`. The count is passed on to the buy button's controller. The name says nothing about what the value is, so the stepper is hard to read next to the controller it feeds. The count field should carry a name that makes its purpose clear. Stepper behaviour must not change.

`AccountController` keeps the chosen count in a private field `i`. `Awake` sets it to 1, caches the label, and finds the sibling "Btn_BuyProps_Score" under the parent. It then pushes the value into `BuyPropsController_Phone.int_Account`. `AddAccount` increments only while the value is above 0. `MinusAccount` decrements only while it is above 1, so the count never drops below 1. Both methods update the label and push the value again. The only problem is readability. `i` looks like a loop index, not the amount the player is buying.

I'm renaming the field to `int_Account`, the same name the receiving controller already uses, so the value reads as one quantity across both classes. It is a private field, so nothing outside this class can reference it. The rename touches the declaration and every use in `Awake` and the two stepper methods, and nothing else. I'm leaving the comparisons, the starting value of 1 and the repeated `GetComponent` lookups as they are, because this is a pure rename. A test should pin down that the count still starts at 1, that minus stops at 1, and that the label and the buy controller's `int_Account` stay in sync after each step.